The network read helper collects incoming text in a StringBuilder named `mm`. The name says nothing about what it holds, which makes the read loop harder to follow. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method reads from the stream `ns` into a 1024-byte buffer in a do/while loop that runs while `ns.DataAvailable` is true. Each chunk goes through a UTF-8 `Decoder`, which holds back a character that is split across reads, and the decoded characters are appended to a StringBuilder. When the loop ends, the builder's string is returned. The builder is called `mm`, and a reader has to trace its uses to learn that it collects the message text.

I am renaming it to `messageBuilder`, which says both its type and its purpose. A shorter name like `sb` is just as opaque. The variable is local, so only its declaration, the `Append` call and the final `ToString` use it. No signature or caller depends on the name. Decoding, buffering and loop behaviour stay exactly the same. Existing read tests should still pass.